The window views (settings editor, alerts, formulas, data feed editor and others) still implement the old view-host interface, IViewHost2. They should implement the unified view interface instead, so the framework can treat them consistently and the old contract can go away.

Today SettingsEditorWindow lists IViewHost2 among its interfaces and explicitly implements its two members. The Dispatcher property returns the window's own Dispatcher, and Refresh closes the window. The same pattern repeats across the other window classes, including ComponentViewBase, CurrencyDialogBase, AlertsView, TrustBatchWindow, TradeDetailsWindowBase, FormulasWindow, DataFeedEditor, ImportTickerSymbolsFromMetastockData and SharedBaseWindow. The view contract is being consolidated under IView, and these classes have to follow or they stop fitting where IView is expected.

I'm doing a mechanical rename. I swap IViewHost2 for IView in the base list and requalify the explicit implementations, keeping the bodies exactly as they are. I keep the members explicit instead of making them public, because a public Dispatcher would clash with the inherited DispatcherObject.Dispatcher. That means IView probably needs the same Dispatcher and Refresh members, which still needs a look. Any other code that casts to IViewHost2 or resolves by it still needs updating. A test should confirm that each window resolves as IView, that Refresh closes it, and that Dispatcher is the window's own.